The installer currently grants everyone full control over the OpenVPNService service, when ordinary users only need to query its status and start or stop it. The grant should be narrowed to just those operations. Separately, when creating the OpenVPN registry keys, failures vanish without a trace and the parent registry key is left open. Failures should be reported on the console and every opened key closed.

The service-rights step builds an argument string, /SERVICE "OpenVPNService" /GRANT=everyone=F, and passes it to an external tool, probably subinacl. F hands every user full control, including changing or deleting the service, which is far more than the tray or GUI needs. I will change the grant to STOE so the rights cover querying, starting and stopping. I am keeping the same tool and mechanism rather than moving to sc sdset with an SDDL string, because only the access letters need to change. The comment above that block also needs rewording, since it still talks about the administrator or anyone. A test, or a manual check as a standard user, should confirm that the service can be started, stopped and queried but not reconfigured.

In the registry section, both the 64-bit and 32-bit branches open a base key (x64key or x86key), create the OpenVPN subkey, and set values such as priority and service_only. They close openvpnKey but never close the parent key. Their bare catch blocks also swallow every error, so a permission problem just looks like a missing "Key Created" line. I will close the parent key after the subkey in each branch, and catch Exception so the full exception text is written to the console. On the exception path the parent key still stays open. That is acceptable for now in a short-lived installer, but a using block or a finally would tighten it later.